The driving scene has almost no automated tests. Only small pieces such as the timer are covered, so the player car, its controls and the follow camera can break without anyone noticing. Tests are wanted for the behaviour a player actually sees: the start-up sequence, pedals, reverse and braking, gears and engine pitch, every steering mode (joystick, buttons, wheel, tilt), the keyboard car, lives and reloads on damage, the alarm, the finish menu, and camera orbit, zoom and swing. These tests should run headless through the existing test host, so that later refactors of these scripts are safe.

Right now the test class drives scenes through a host that can load a level, step frames, inject touches and axes, force collisions, and record a log of scene loads. Helpers such as Play, Find, Get, Touch and Field already wrap that host. The suite uses them only for narrow things like the timer. PlayerCar5, PlayerCarKB5, MainCam5 and the joystick script have no coverage at all, even though they hold most of the game's feel. The fix is to write behavioural tests against those scripts as they stand, not to change the scripts.

I want every test to act like a player: touch the on-screen controls, tilt the device, collide with named objects, and then check wheel colliders, audio sources, lights and UI objects. I could poke private methods through the reflection helper instead, but those tests would break on every refactor and would not prove that input is wired up. I use Field only where the state has no visible output, such as CurrentGear, CarSpeed and the camera's x, y and dirvector. Three small local helpers keep the tests short: one fetches a named WheelCollider, one collides the player's "Car" with a named object, and one clears Host.Log, runs for a while and returns what was logged. That last one lets me assert exactly which scene reload a crash triggers.

The numbers I pin come from the scripts' tuning. Brake torque is 1000. Drag is speed / 20. Engine pitch is 1 + speed / 9.5 × 1.2. Joystick and tilt steering clamp at ±30. A tilt of 0.1 steers 10 degrees. The steering wheel maps rotation by 0.083, so a quarter turn gives 90 × 0.083 and a full turn gives 360 × 0.083. A Horizontal axis of -0.5 on the keyboard car gives -15 on the front wheels and 0 on the rear. The camera starts near (0, 4, -6.928). A drag of (50, 20) should move its orbit angles by 15 and 24. A pinch should pull dirvector.z to -7.4. Calling changetarget with distance 6 should reset dirvector to (0, 0, -6) and set MaxPinchZoomDist to 16. For the gear sequence I expect 0, then 2, then back to 0. The reason is that at low RPM the code picks the highest gear that stays above MinEngineRPM, and near the maximum it picks the first gear below MaxEngineRPM. I will write that reasoning down next to the assertion, because the sequence otherwise looks arbitrary.

The edge cases are where the input code is most fragile. A finger that slides off the gas pedal must still release it on Ended, while a second finger ending elsewhere must not. A joystick release away from the thumb must still recentre the steering. Re-enabling the joystick must reset the thumb to zero through SetThumbPos5. Holding Left and Right together must freeze the steer angle. Pressing gas during the roughly two-second start-up must give no torque, with the start sound playing before the engine sound.

For damage, three wall hits only remove lives and log nothing, and the fourth reloads "scene 1 Level 1" with Life4 back on. Level 25 appears to start with every life hidden, so a single hit reloads it. The alarm car costs a life and blinks its lights about every half second. Finish should stop the rigidbody, hide the pedals and joystick, and show LevelCompMenu.

No production code changes. Each test starts from Play or Host.Reset, so the tests stay independent of each other's state.